Every call the data-access layer makes to the Mongo-backed service uses a base address hard-coded in the source. That covers the maintenance check, login, token refresh, the list of authorized companies, generic data, Google Drive settings, caratulas and more. Pointing the client at a different server, such as a test or staging instance, means editing and rebuilding the code. We want the base address to be configurable, so one build can run against any environment. When nothing is configured, the client should keep talking to the current production addresses.

Today each method builds its URL with Url.Combine, starting from a literal base such as the ".../mongo" address for Account/Login, Account/Refresh and Account/GetEmpresasUsuario, and the ".../mongoMant" address for the maintenance check in EstaEnMantenimiento. The hosts are not all the same across the data-access classes. The login file uses one host. The token-refresh handler and the caratulas methods use another, and the generic-data lookups use a third. Some other places concatenate a whole path onto the literal instead of combining segments, for example the DatosGenericos cache that appends typeof(T).Name, and the Google Drive store calls. None of these sites has a hook for overriding the address.

I don't want to replace all these literals with one shared constant. That would silently merge hosts that differ today, and the maintenance endpoint already sits under a different path from the rest. So I'll route each existing literal through a single helper, AppConfiguration.UrlMongo, and keep the literal as its argument. The helper returns a configured replacement when one exists and falls back to the argument otherwise. With nothing configured, every call site keeps producing exactly the URL it produces now. How the helper maps the default to an override, whether it matches on the whole string or rewrites the base prefix, still needs settling. The argument is not always a bare base. The concatenating call sites pass full paths, and the DatosGenericos one passes a string with a trailing slash that must stay intact so the type name appends correctly. A prefix rewrite handles those shapes uniformly, and an exact-match lookup would not.

In this file, the call sites to convert are EstaEnMantenimiento, the login post, the refresh post and ObtenerDatosEmpresasAutorizadas. The path segments, the cancellation tokens and the status handling stay as they are. The refresh handler, the generic-data lookups, the Google Drive and cache methods and the caratulas methods need the same wrapping. In the refresh handler, an unused import of the web API client's Account namespace can go. Other files probably contain more literals, so I'll search the project for the remaining hard-coded hosts so none are missed.

Tests should pin down four things. With no configuration, UrlMongo returns its input unchanged. With an override, the base is replaced while path segments and query parameters added afterwards by SetQueryParam or SetQueryParams survive. The separate maintenance base is handled independently of the main one. And a trailing slash on the input is preserved, so the concatenating call sites still form valid URLs.